When a drawing NPC has no shape object assigned, the scared animation's follow-up timer throws a null reference as the clip ends. Without a shape object the NPC should go back to neutral after being scared, matching how it starts, rather than erroring.

StartNextStateTimer waits until 0.1 s before the clip ends. If the NPC is still in the scared state, it reads shapesObject.alreadyDrawn to pick the next state: neutral if the shape is already drawn, negative otherwise. Some NPCs evidently have no shapesObject, and such an NPC starts in neutral. For those, that read dereferences null, so the coroutine faults and the NPC stays stuck in scared.

The smallest fix is to treat a missing shape object the same as an already drawn one, so the condition becomes "shapesObject is null or alreadyDrawn". That sends the NPC back to neutral, which is consistent with its starting state. Falling back to negative would wrongly suggest an undrawn shape. I also update the comment so it states the null case. The celebrate branch only sets a flag, so it probably needs no change, though other reads of shapesObject elsewhere in the class still deserve a look. A test should check that a scared NPC with no shape object ends up neutral and throws nothing. It should also check that the drawn and undrawn cases still go to neutral and negative.